The backtest loop in MarketUpdater still casts day.Close and day.Low to double before passing them to PricingData and Math.Max. These explicit casts look like leftovers and clutter the code. They should go, with the same results as before.

The loop builds a PricingData from day.Close, scaled volume, the dividend yield and open. When no trade happens, it also updates last with Math.Max(last, (double)day.Low). Both places cast explicitly to double. Yet a few lines earlier the code already divides dividend by day.Close and compares day.Close with 0 with no cast. So the bar fields are probably already doubles, or at least convert to double implicitly, and the casts add nothing. I'd still confirm the field type on the day record. If it were decimal, dropping the casts would not compile and would point to a real mismatch.

I'll remove only the two casts and leave the volume scaling, the dividend yield guard and the strategy evaluation as they are. If the fields are double, behaviour cannot change, including for zero closes or lows. Overload resolution for Math.Max stays on the double version. There is nothing new for a test to cover. The existing backtest output should stay byte-for-byte the same.